The gameplay tests repeat the same long expression every time they need the player's collider to fire a trigger or contact: the collider on the vehicle the player is currently riding. The pickup tests spell it out inline again and again. The player tests have their own private helper for it. The badge tests write it inline too. This makes the tests noisy and ties each one to the player's internal vehicle field. Tests should get this collider from the shared run-scene fixture in one short, consistent way, so that if the lookup ever changes it changes in one place.

Every pickup test that simulates a touch calls SendMessage with "OnTriggerEnter2D" and passes run.Player.m_CurrentVehicule.GetComponent<Collider2D>(). This happens for the milestone flag, the small coin, the magnet powerup, the monkey trigger and the parrot setup. Sometimes the result goes into a local named player first. PlayerTests already noticed the repetition and added a private static PlayerCollider(RunScene) helper, but that helper only serves that one class. BadgeTests still writes the expression inline. So the same lookup lives in three forms across the suite.

The fix belongs on RunScene, since every test already holds one. I'll add a read-only property there that returns the collider of the current vehicle. It should be a getter, not a field cached at construction. The vehicle is read from m_CurrentVehicule on each access, so a test that swaps or re-enters a vehicle still gets the live collider. That keeps the behaviour exactly equal to the inline expression. I prefer this to promoting PlayerTests' static helper into a shared utility class. A property on the fixture reads naturally as run.PlayerCollider, and it keeps knowledge of the player's internals inside RunScene.

The change then spreads to every call site. In this file, the flag, coin, chimp and parrot/magnet call sites switch to run.PlayerCollider. The local player variables in the magnet and parrot tests can stay as simple aliases. PlayerTests drops its private helper and uses the property for the rock, the second rock, the cabin and the Collision2D built for the platform. BadgeTests' coin trigger switches the same way. While I'm touching the parrot code path these tests exercise, the player-state guards in Parrot and ParrotHuntState each check DEAD and FLY twice. I'll collapse each to a single DEAD check and a single FLY check, which leaves the logic the same.

No new test is needed, since behaviour shouldn't move. The existing assertions are the check. The coin count reaching 2 and the clock fill range in super mode should still hold. So should the magnet becoming active, the chimp becoming the vehicle's Driver with one carried monkey, and the crash, slide and challenge values in PlayerTests. If any of them shifts, the property isn't returning the same collider the inline lookup did.